The comments above many tests begin with labels such as "Item 2:", "Item 4 and" or "Item 11:". These point to a numbered list that someone reading the test files has no access to. The numbers also repeat from file to file with different meanings. The labels should go, so that each comment opens with the behaviour it describes and reads on its own. The comment text and the tests themselves should stay as they are.

In this file, the comments above the statue tests and the Fire Slash plot test start with "Item 2:" or "Item 3:". The other test files do the same with numbers from 1 to 12. The same number stands for different things in different files: "Item 1" is the alliance page in one file and the guild list join in another. So the label tells a reader nothing and makes them think there is a list to go and find. The rest of each comment already names the ids, jobs and expected results, so it can stand without the label. I could renumber the items or point them at some index, but that would keep alive a reference nobody can follow. The simplest fix is to delete the prefix and capitalise the first word that follows.

A few cases need care. "Item 4 and the member's red packet:" is not a plain prefix, so it needs its own rewording to "The member's red packet:". Comments that run over several lines must keep their second and later lines unchanged. I will only touch comment lines, leaving test names, attributes and bodies alone, so behaviour cannot change and no new test is needed. The existing suite should still build and pass. A search for "// Item " across the test files afterwards will catch any label I missed.